The repair for the invalid Farvardin 32, 1404 clock records is unreliable. Restore points get written for entries that were never shifted. The invalid-cards update moves every later record for a card instead of the single bad one. Undo builds invalid-card statements even when the restore point is keyed by personnel number rather than card number. Some IO rows get their day incremented twice. On machines with a non-Gregorian default culture, the restore dates for ClockRecord are parsed and formatted wrongly. The fix and its undo should touch exactly the affected records, once, whatever the system culture.

The forward fix loops over raw IO strings. For the ones it decides to correct, it builds SQL that pushes the date forward by a day and records a restore point of the form "cardNo:{card};{dateTime}". Right now that restore point is added one block level too high, outside the conditional that produces the update. So entries that never got an update still get a restore point. This happens in both the SQL Server path and the tasdb path. Undoing one of those restore points would then shift a record that was never moved. I'll move the add into the same block as the update so the two stay paired.

In the tasdb forward statement, the invalidcards update matches with >= on the concatenated date and time, while the sibling statements above it use =. That moves every later invalid-card entry for that card, and running it for several timestamps of the same card compounds the shift. It should use = and hit only the record that matches the restore point's timestamp. The reverse statement, which subtracts a day, has the same >= and gets the same correction.

The restore side accepts two kinds of keys. When isCardNo is true, the key is a card number and perno is looked up through tasdb.person. Otherwise the key is already a perno. The invalidcards table is keyed by cardno, yet today both the 1404/01/01 branch and the general branch add an invalidcards update with "cardno = " plus whatever value the key holds, even a perno. I'll emit that statement only when isCardNo is true and emit nothing otherwise. In the general branch, this means ending the first string.Format before the invalidcards part and formatting that part separately with its own {0} and {1}, namely the timestamp plus 10000 and the card number. Keeping one shared format with the indexes renumbered would be more fragile, because that part is now conditional.

In the ioinfo correction there is an earlier branch that writes a query matched through kartNo/prjrule. The generic ioinfo update after it runs unconditionally, so when the branch fires, the same row's BeginDate or endDate can be incremented twice. Adding an else ties the generic update to the other case only. I still need to confirm that the branch's query covers every row it claims. If it does not, those rows would now miss their correction.

In the ClockRecord restore, list[2] and list[3] go through DateTime.Parse, and the results are formatted with "yyyy-MM-dd HH:mm" under the current culture. On a machine set to a Persian culture, the formatting probably produces Persian-calendar year numbers, and parsing may misread the stored strings, so the SQL cast compares against the wrong range. Passing CultureInfo.InvariantCulture to both the parse and the format calls fixes both ends. I should check that the place that writes these restore strings also produces them in an invariant-compatible form. Otherwise invariant parsing would fail where the current-culture parse happened to work.

Tests should pin several behaviours. A skipped IO line yields no restore point. The forward and reverse invalidcards statements contain = and never >=. A perno-keyed restore point produces no invalidcards SQL, while a cardNo-keyed one does, with the expected timestamp and card number. The general-branch restore SQL still contains the exitdate updates with correct parameter order after the format split. An ioinfo row handled by the kartNo branch gets exactly one update. The ClockRecord restore SQL comes out identical under fa-IR and en-US current cultures.